The sheet dialogs opened from the toolbar accept bad names. Adding a sheet refuses only an empty name, so a duplicate name or one with characters like "&" becomes a new sheet. Renaming has the same gap. Both should refuse such names with an error message and leave the sheets and the sheet combo box unchanged, as the sheet name dialog already does.

Today the add handler in loadToolBar checks only for an empty name. Anything else goes to uploadSheet(cursheet) and is inserted by copying the fixed-size sheets array into a new array, so "Floor 1" twice or "Bed & Bath" both get through. The rename handler also checks only for an empty name. It then writes name.Text into the sheets entry and cursheet, rebuilds sheetbox from the array, and closes the window. The sheet name dialog already has this validation: sheetbox.Items.Contains, validString, its own message, and its own Add and Rename. I don't want a second copy of the rules and messages that could drift, so I'll build a SheetNameDialog with tb_sheet and plan set and call its handler.

For add, I only send the failing cases (duplicate, or not validString) through AddSheet, which shows the refusal. The existing array-insert path stays for good names. For rename, RenameSheet does everything, and I close the window only when cursheet.name now matches name.Text. That way a refused name leaves the dialog open. Whether renaming a sheet to its own current name counts as a duplicate still needs a look. Tests should check that adding or renaming to a duplicate or a non-alphanumeric name shows an "Error" message and leaves Names and the sheetbox count unchanged. They should also check that a valid name like "Second" still goes through.